When ideas are changed in the idea window, the project does not register that it has unsaved changes. Starting a new project or opening another one can then discard those ideas without asking. Changes made in the idea window should count as project changes, so the user is offered a chance to save them first.

Right now the main form subscribes to several events from `ideas`: submit started, submitted, submit finished and help context. None of them tells the form when the user has edited ideas in the idea window, so `fileHandler1` never gets marked dirty. The `IdeasDirty` state is only reliable once the window closes, because a draft left in the window becomes an idea at that point. So I'll handle `IdeaFormClosed`. If `ideas.IdeasDirty` is true, I'll call `fileHandler1.setDocumentDirty(true, textControl1.CanUndo)`, passing `CanUndo` so the text editor's undo state is kept.

That only helps if the window is closed before the dirty check. So `FileNew` and `FileOpen` each need to close an open `IdeaListForm` through `ideas.CloseForm()` before they look at `DocumentDirty`. A test should open the idea window and type a draft. It should then check that `FileNew` asks "Question", that the form is disposed, and that answering No leaves the new project with an empty idea list.